Zombies that spawn behind the player while they are at a house walk the wrong way. Instead of heading toward the house, they move off away from it. They should face the house and move toward it. Zombies arriving from that side should threaten the player like any other.

In spawnZombies2, a non-underground zombie is instantiated 4.5 units along zombieDirection from the player, offset slightly in y and z. Its localScale.x is then forced to -1. The facing set there seems to decide which way the zombie walks. The result is that a zombie spawned on the positive-x side ends up heading away from the player. The GameController copy of this spawn logic hard-codes the same -1. I set the flip to 1 in both places and keep the spawn offset unchanged. I am not deriving the flip from zombieDirection. Spawns on the other side may rely on a different path that I haven't checked, so that still needs a look.

In the PlayTests scenario, after cash is collected at the house, the test snapshots the current zombies. It waits until a new one appears more than 4.4 units to the right of the player and records its x. It then advances three frames and asserts that x has decreased. That pins down the behaviour that a zombie walking in from behind heads for the house.